The generic collection wrappers, such as the HashSet wrapper, refer to framework types by short names like Activator and IEnumerable. Inside the VallaRel namespaces those names can bind to the library's own same-named wrappers or become ambiguous. Construction and AsIEnumerable should always use the System types, whatever wrappers exist.

The HashSet wrapper builds `HashSet<>` through `MakeGenericType(t)`. It then calls `Activator.CreateInstance(type, args)` when there are arguments, or `Activator.CreateInstance(type)` when there are none. `AsIEnumerable` is declared to return `System.Collections.IEnumerable`, but it calls `ClrUtils.Wrap<IEnumerable>` with the short name. Inside `namespace VallaRel.Collections.Generic`, types declared in VallaRel namespaces probably take priority over names brought in by using directives. A VallaRel type called Activator or IEnumerable would therefore break the build or bind to the wrong type.

I am fully qualifying these references as `System.Activator` and `System.Collections.IEnumerable`. Renaming the library's own types would break the names COM clients use, so that is not the route. With the full name, the type argument to `Wrap` matches the declared return type exactly. The same fix is needed in the List wrapper, the ConcurrentDictionary wrapper, which also uses `new Type[]`, and in other files with calls to ClrUtils helpers that are ambiguous. Each file still needs a look for leftover short names. Tests should construct a HashSet both with and without arguments. They should also check that `AsIEnumerable` wraps the underlying set as `System.Collections.IEnumerable`.